When the installer cannot start, the error dialog tells the user which log file to look at. That file name is hard-coded as "installation.log" in the dialog text. It is not taken from the log the installer actually writes to, so the two can drift apart and send the user to the wrong file.

Separately, several diagnostic messages about detecting the installed SharePoint version misname the product as "SfenmeBex", which makes the log confusing to read. The dialog should name the real log file, and the messages should say SharePoint.

In the startup failure handler, the code builds the message from Resources.StrErrorUnhandledException. It passes Path.GetFileName("installation.log") as the first argument, followed by Environment.NewLine and exc.Message. That call just returns the literal "installation.log". It is not tied to whatever file Log really opens. If the log's name or location changes, the dialog keeps quoting the old name, and the user goes looking for a file that isn't there.

The Log class is the owner of that file, so the dialog should ask it for the name rather than repeat it. I plan to use a Log.FileName property as the argument. I still need to check whether it exists and what it returns. I want it to be just the file name, so it matches what the dialog showed before and doesn't suddenly put a full path into the text. If Log only knows a full path, FileName should apply Path.GetFileName internally. I also want to confirm it is safe to read when Log failed partway through starting up, since this handler runs exactly in that case. The order stays the same: the message box first, then Log.WriteException.

The StringConstants about version detection say "SfenmeBex" where they mean SharePoint. FoundInstalledSP, both UnableToDetermineSPVersion variants and UnknownSPGeneration all get the wording fixed. Their {0}/{1} placeholders stay as they are, so existing format calls still line up. I'll also drop the stray blank line among the usings. A test should check that the dialog text contains whatever Log.FileName returns, and that the detection messages format with their arguments and read "SharePoint".